The upgrade warning dialog no longer appears for users moving to version 8. Anyone who already dismissed the version 7 warning never sees the new one, even though version 8 brings changes they should know about. Each user should see the version 8 warning once after upgrading, and not again. The automatic Node.js location lookup must keep working after this.

At startup the package checks `UserSettings.HasShownUpgradeWarningToV7`. If it is false, it shows the `Upgrade` dialog centred, sets the flag and saves the settings. Anyone who upgraded through version 7 already has that flag set, so a version 8 warning would never appear. I could reset the old flag, but a separate `HasShownUpgradeWarningToV8` keeps each release's acknowledgement independent and leaves the version 7 value as it is. That property has to exist on the user settings type with a default of false, and I need to check that the settings serializer handles a missing key. Fresh installs will see the dialog too, because their flag is also false. The flag is still saved only after the dialog closes, so it shows at most once per user settings.

In the same startup path, the Node.js fallback currently calls `this._application.GetVisualStudioInstallationDirectory()`. I am switching it to the static `ZenveVik.Utils.FileHelper.GetVisualStudioInstallationDirectory(this._application)`. I use the full name because `ZenveVik.Core.Utils` is also imported and has its own `FileHelper`. The surrounding logic does not change: the fallback runs only when the configured path is blank or the file is missing, and it builds the path from two parents above the installation directory. The new `Microsoft.Internal.VisualStudio.Shell.Interop` import still needs a check that it is actually used and does not cause name clashes.

Tests should cover three cases:
- With the V8 flag false, the dialog shows, the flag is set and saved.
- With the flag true, no dialog appears.
- An existing, valid Node.js path is never overwritten.